Several services each repeat the same "find a row by id, change it, stamp ModifyBy/ModifyTime, save, return false if missing" code. The project report inspection state change copies it by hand. We want one shared way to do it, so the stamping can't drift between services.

Today ChangeStateAsync in the project report inspection service looks the report up with Table.FindAsync. It returns false when the report is missing. Otherwise it sets Status and, for RectifiedToBeReviewed, sets RectificationApplyTime. It then writes ModifyBy and ModifyTime by hand and saves. TypeOfThisInspectionService has a protected UpdateAsync doing the same thing for its own entity. InspectionIssuesService stamps the fields inline too. The base create path already has an IModified check, so the logic exists in three or four places.

I'll move a generic UpdateAsync(id, change, token) into ServiceBase<TEntity>. It will rely on a Touch helper that stamps only when the entity implements IModified. Then I'll drop the copy in TypeOfThisInspectionService and have ChangeStateAsync pass it a lambda. The project report entity probably implements IModified, since it has those fields today. If it doesn't, Touch would silently skip the stamp, so I need to check that. InspectionIssuesService needs to save and then log, so it only gets Touch. A test should pin three things: a missing id returns false, the status and apply time change, and ModifyBy/ModifyTime are set.